Communication objects in the product database still carry old descriptive object types such as Switch, DPT, Temperature and Enumeration, and these no longer match the size-based type set the objects are now meant to use. Each object needs a type that states its data width, so that types stay consistent across the RTC application and the other applications.

Obj_StellgroesseKuehlen_Switch currently passes ObjectType.Switch to Initialize, alongside slot 2 and the text key "Text_StellgroeßeKuehlen". The name only says what the object means, not that it is a one-bit value. Its sibling Obj_StellgroesseKuehlen_Scaling shares the same slot and key. The comment explains that their Exists rules differ only in the allowed values of group 54 parameter 0, so the objects never both exist. Switching to ObjectType.Bit keeps that arrangement. Every other argument stays the same, and only the type changes. The same move from Switch to Bit is happening in the RegelungSchalten, ZusatzstufeKuehlen and StoerungIstTemperatur objects. The Scaling sibling moves from DPT to Unknown, so this object and its sibling still end up with different types.

I stay with this one-to-one renaming because it is consistent and easy to check. I do not redesign the comments, though the sibling's comment here still speaks of ObjectType.DPT, and I need to check whether it should be updated. A test should confirm that this object reports the Bit type while keeping slot 2 and its text key.